Resolving which streamed asset bundle belongs to a character is currently a member of the locomotion base class. Other code that holds a locomotion, or the same kind of object, cannot reuse that lookup without going through the class itself, and the logic is tied to one hierarchy. Please move the bundle lookup out of the class into a shared helper that any caller can use. Loading, event subscription and reference counting in the locomotion's init, load callback and teardown must behave exactly as they do today.

Right now `CharacterLocomotion` calls `GetAssetBundle()` unqualified in three methods. In the streaming start it increments the streamed-character count, subscribes `OnAssetBundleLoad` to `EventLoad`, then calls the handler at once if the bundle is loaded, or calls `LoadAsync()` if it is not already loading. `OnAssetBundleLoad` unsubscribes, and if the bundle is loaded it calls `IncRefCount()` before building the mode controllers. `DeInit` unsubscribes, tears down the controllers and tasks, unloads the anim states, and calls `DecRefCount()` if the bundle is loaded. All of this relies on `GetAssetBundle` being an instance member.

I plan to turn the lookup into an extension method on the locomotion type. C# only binds an extension method inside the class when the receiver is explicit, so each bare call has to become `this.GetAssetBundle()`. I could keep a thin instance method that forwards to the helper, but an instance method always wins over an extension of the same name. That would leave two entry points and hide the shared one inside the class, so I drop the member and qualify the calls instead.

The behaviour must not shift. Every call in one lifecycle has to resolve to the same bundle object, otherwise the subscribe/unsubscribe pair or the Inc/Dec ref counts could land on different bundles. I still need to check whether any subclass overrides `GetAssetBundle`. If it is virtual, those overrides have to move into the shared helper, or dispatch has to be kept some other way. Other callers in the project probably need the same qualification or an import of the helper's namespace. A test should cover three things: the already-loaded path calls `OnAssetBundleLoad` synchronously and bumps the ref count once, the not-loaded path triggers exactly one `LoadAsync`, and `DeInit` after a load leaves the ref count where it started.